The search and lookup queries in our service models pass the current session ID to the stored procedures as a bare, unquoted token in the generated EXEC text. That only works while the session ID looks like a number. When it holds something else, such as text, the generated SQL is malformed or misread and the calls fail. Every model that passes the session ID to a stored procedure should send it as a proper SQL string literal, and still send SQL NULL when there is no value. Other arguments, such as the user entry ID, should stay as they are.

In this model, each query builder writes "EXEC " + SysDataSP and then glues the arguments on by hand. The paging variant sends user entry ID, session ID, search, pageNo and pageSize in order. The four lookups send the same first three values, then a literal mode of 0, 1, 2 or 3, then the id. The filtered search sends the session ID followed by a long run of valNull-wrapped EntryID and foreign-key bounds. In every one of these, the session ID comes from Utils.GetSessionValue(Sessions.SessionID, "1") and is concatenated raw.

That raw concatenation is the problem. SQL Server accepts an unquoted digit run as an argument, but not most other text. If the session ID is, say, a token with letters or dashes, the EXEC text stops being valid. The same raw pattern shows up across many model files, some positional and some with named parameters such as @SessionID, @SessionFk or @_SessionID. So I am fixing it at every call site, not just here.

I'm routing the value through Utils.SingleQuotesExceptNull. Two alternatives come to mind, and I'm rejecting both. One file already wraps the user entry ID in hand-written "'" quotes, but that does nothing about a null or a value that contains a quote. Changing GetSessionValue itself would also quote the user entry ID, which I want to leave alone. A named helper keeps the intent obvious and stays consistent with how valNull already treats the other arguments. I still need to check exactly what SingleQuotesExceptNull does: whether it doubles embedded quotes, and which input it treats as null.

Defaults are the edge case to watch. This file falls back to "1", and others fall back to "0", "-1" or "". These literals will now reach the procedure as quoted strings like '1'. That should be fine if the procedure's session parameter is a string type, and SQL Server will probably convert it implicitly if it is still numeric. The empty default needs care, because it may become '' rather than NULL depending on the helper. The procedures may also need their session parameter types widened; I still need to look at that, since only the C# side is in hand here. Further model files probably follow the same pattern and need the same edit. A search for the bare GetSessionValue(Sessions.SessionID, ...) concatenation should find any I miss.

A test should build each query string with a non-numeric session ID and assert that it appears quoted in the right argument position. It should also check that a numeric default comes through quoted, and that the user entry ID and the trailing arguments are unchanged. Finally, it should check that a missing session value produces whatever the helper defines for null, not an empty unquoted slot such as "EXEC sp 1, , ...".